The multilingual data import builds its SQL by hand from item type names and property names. A name containing an apostrophe or a closing square bracket yields malformed SQL. With an apostrophe, the table existence check literal breaks. With a bracket, the bracketed table or column identifier in the UPDATE breaks. Either way, the import for that item type fails or behaves unpredictably. Such names should be carried through verbatim, so imports work for any item type or property name that the database itself accepts.

Today the table name is derived from itemTypeName by replacing spaces with underscores. It is then used twice. First it is upper-cased and placed inside N'...' in the INFORMATION_SCHEMA.TABLES existence check. Then it is placed raw inside [innovator].[...] in the UPDATE. Each property key, iter.Key, is likewise wrapped in [ ] both in the SET list and in the WHERE conditions. The values already have single quotes doubled, and the existing comment explains this with O'Neil becoming O''Neil. The identifiers get no such treatment, so a ' in the name ends the literal and a ] in a name ends the identifier early.

The fix follows the convention the values already use. Inside N'...', T-SQL escapes a quote by doubling it, so the upper-cased table name gets ' doubled. Inside [ ], the escape for ] is ]], so the table name in the UPDATE and each key in both the SET and WHERE positions get ] doubled. I apply each escape at the point of use rather than once on tableName. The same name feeds two contexts with different rules, and escaping once for both would corrupt one of them. The literal check needs the quote escape on the upper-cased form only. The bracket escape is not needed there because that name is inside a string, not an identifier. I also extend the existing comment so the doubling in the check is explained.

A test should cover an item type name with an apostrophe, a property name containing ], and an ordinary name. For each, it should confirm the generated statement is well formed and ordinary names come out unchanged.